Stopping a delete job and then resuming it does not work properly. When I stop a delete job partway through a subfolder, the files that have not been deleted yet should stay on the remote. Today the job still goes on to delete the folder it was working in. When I resume the job, it should go back into that subfolder, pick up after the file it stopped on, and then finish the rest. Instead, the resumed job never goes into subfolders at all.

In the delete walk, all of the work for a folder sits inside `if (!this.isResumeJob)`. That covers the subfolder loop, the file loop and the final `DeleteFile(localFolder, currentRemoteFolder + "/")`. So on resume nothing under the top folder is visited. The inner `if (this.isResumeJob)` check meant to find the folder that leads to `currentFile` can never be true there, so it is dead code. The stop path has its own problem. After the subfolder and file loops return, the method still increments `processedFiles` and deletes the folder itself. The trailing "/" marks the folder itself as the delete target, so stopping inside `sub` still deletes the folder that holds the files not yet deleted.

I'll move the subfolder loop out in front of the `!isResumeJob` guard. While resuming, it then only goes into the subfolder whose path is a prefix of the directory of `currentFile`. Otherwise it goes into every subfolder. Files and the folder itself stay behind the guard. I'm relying on the resume flag probably being cleared once the walk reaches `currentFile`. If so, later sibling folders, the parent's files and the parent folder itself are handled normally on the way back up. Before `processedFiles += 1` and the self-delete, I'll check `isJobStopped()` and return, so a stop anywhere below leaves the folder and its remaining contents alone.

A test should create a `sub` folder with several files plus a file at the top level, then stop the job after a few deletes. It should assert that the job is stopped and that `sub` still holds 20 minus `processedFiles` files. It should also assert that `currentFile` lies under `sub/`. A resumed run should then remove the whole remote folder.